Opening the New menu crashes the program today, because the view model behind it only throws "not implemented". Users cannot start a new job at all. The New menu should open with an empty file name box, so the user can type a name and create the job.

Right now the NewMenuViewModel constructor throws NotImplementedException, so building the view model for the New menu fails before anything is shown. The class derives from MainViewModel and already inherits FileName. From the comment I want it to carry, NewAcceptFunction reads FileName, adds ".icp" when it is missing and starts the job. That code still needs a look to confirm it works this way. So the view model needs no state of its own. The name just has to stay in the inherited FileName until it is accepted, and FileName should start empty.

I could copy values from the passed context, the way the header and rapid menus read their data. But a new job should not inherit the current file's name, so I leave the context unused and keep the parameter, since callers pass it. With the throw gone, the using directives are all dead, and I drop them. A test should check that constructing the view model does not throw and that FileName starts empty.